In the multiplayer social list, every player row carries the same generic clone name, so a scripted tap cannot say which player to view and just lands on whichever row is found first. Each row should be reachable by its player's id, so tests and scripts can target a specific player.

The start-up test plays as "player1", opens the social list and views another player with "tap PlayerRow(Clone) view". That only works because some row happens to match the clone name. Which row it picks depends on the list's contents and order, which says nothing about the player under test. Once the rows are named after their player, I can write "tap p2 view" and state exactly whose castle is being viewed. Keeping the clone name and tapping by index would still leave the test depending on list order, which is the fragility I want to remove.

The test relies on "p2" being present in player1's list. That probably comes from the shared game state the other tests set up, and I need to check it. Other tests that tap or read "PlayerRow", especially the social ones, need the same rename. The test should pin that viewing p2 and then going back to the main menu still leaves the money and gem taps working as the assertions expect.